The test harness can only wait for whichever dialog pops up first after clicking a button. Tests now need to wait for a particular dialog, such as an error message box raised while importing parameters, and pick it out reliably instead of grabbing whatever form happens to be visible.

Today `Modal` clicks the named control through `BeginInvoke` and then polls `Application.OpenForms` for up to 10000 ms. It returns the first visible form that is not the main `Form`. That is fine when exactly one dialog appears. The new import test drives a file dialog through its own helper and then has to catch the message box that follows. While the test waits, the file dialog may still be open or closing, and "any other visible form" could match the wrong window. The caller needs to say which dialog it means.

I'll pull the waiting into a public `Shown(Func<Form, bool> fits)` that adds the predicate to the existing filter. `Modal` then becomes a click followed by `Shown(f => true)`, so its behaviour stays the same. I'm not adding a title-string overload because a predicate covers the empty-title message box and anything else a later test needs. The timeout is unchanged. A test should show that `Shown(f => f.Text == "")` returns the error box for a malformed file and for a missing Config.json.